In the HUD telemetry graph, the hand brake toggle shows a blue channel that actually plots the trailer brake instead of the hand brake. Users who turn on the hand brake trace see the wrong signal. The toggle should show real hand brake input.

Channels are registered in order in the setup code: green for GasPedal, yellow for ClutchPedal, and blue fourth, bound to TelemetryId.BrakeTrailer. OnHandBrakeValueChanged shows channel 3 based on HandBrakeToggle.isOn. The comment there even says index 3 reads BrakeTrailer. So the toggle and the index line up, but the channel itself is bound to the wrong telemetry id. It looks like the wrong enum member was picked, and the comment was then written to match the code.

The smallest fix is to bind the fourth channel to TelemetryId.HandBrake and keep its position. Keeping it fourth matters, because the handler refers to the channel by the hard-coded index 3. I also update the comment so it names HandBrake. Reordering or adding channels would shift that index, so I leave the order alone. A test should check that channel 3 reads TelemetryId.HandBrake and that flipping the toggle shows and hides that channel.